In the group report view, custom summaries (hours shown as TimeSpan and counts shown as int) can come out wrong when the grid computes more than one of them together. The running total and value type are shared across all summary items. If the grid starts two summaries before finishing either, one summary's values get mixed into the other's, or the result is formatted with the wrong type. Each custom summary needs to keep its own total and type. Then, for example, a work-time total and a late-count total computed side by side both come out correct.

Right now GridViewReportDetails_CustomSummaryCalculate routes the three phases to SummaryProcessStart, SummaryProcessCalculate and SummaryProcessFinalize. All three read and write two instance fields, _summaryCalculateTotalSum as a double and _summaryCalculateDataType as a Type. Start resets both. Calculate records the type of the latest non-null value and adds either the TimeSpan's total minutes or the int to the sum. Finalize turns minutes back into a TimeSpan formatted as hours and minutes with ":", or returns the raw sum for ints. The doc comment says outright that this only works if each summary's Start, Calculate and Finalize finish before the next summary begins.

That assumption is the problem. Nothing in the handler enforces it, and the grid may interleave the passes of several summaries. When it does, a second Start wipes the first summary's partial sum. Calculate calls for different columns pile into one accumulator. The type recorded last decides the format for whichever summary finalizes next, so a TimeSpan column could be reported as a plain number or the other way round.

The fix is to key the state by summary item. CustomSummaryEventArgs carries e.Item, which identifies the summary being computed, so I turn both fields into readonly dictionaries keyed by object. Start needs the event args to know which entry to reset, so its signature takes e. Calculate and Finalize already receive e. I considered tracking one "current" summary and refusing interleaving, but that only detects the problem rather than solving it. A single composite object per item would also work, but two parallel dictionaries keep the logic nearly identical to today, which makes review easy. Start always runs first for an item and sets both entries, so the indexers in Calculate and Finalize should find their keys. Entries are overwritten on the next Start and never removed, which is fine because the number of summary items is small and bounded.

The edge cases stay as they are. A summary that sees only nulls keeps a null type, and Finalize returns without setting TotalValue. TimeSpan totals beyond 24 hours still work because the sum is in minutes. A column mixing types still takes the type of its last non-null value. That behaviour is now per item instead of across all summaries, which is what the existing comment intended. The doc comment on the handler has to change to describe per-item state.

The individual report view uses the same pattern with identical shared fields and the same ordering comment, so it needs the same change for consistency. Its summary comment also needs rewording. Its handler wraps the switch in something I should keep intact.

A test should drive the handler through reflection with two distinct item objects. It should start both, then feed an eight-hour TimeSpan to one and the int 2 to the other, then finalize both. The checks are that the first yields "8:00" and the second yields 2 as a double. That pins both the separation of sums and the separation of types under interleaving, which the old code would fail. The existing test for this view is a natural place to add it, and it needs DevExpress.Data imported for CustomSummaryEventArgs.